When a card payment for a reserved ticket is declined, there is no coverage that the app shows the order-failed page and that the reservation survives intact. After signing in again, the user should still be able to pay for the reservation or delete it.

The existing test signs in, opens the reservation and goes straight through buying tickets. It checks that the checkout page shows "40,00" and then completes the purchase. Nothing covers the declined-card path, so a regression could go unnoticed. That regression would be a failed payment that consumes or corrupts the reservation, leaving the user unable to retry or cancel. The test is already parameterised on bonusCard. The non-bonus case is the one that goes through a card "Pay" step, so I branch on !bonusCard.

In that branch I tap buy, confirm, and tap "Pay". The card has to be declined at this point, which probably means a fake payment backend in another file must fail the first attempt and succeed afterwards. That needs a look. I then wait for OrderFailedPage. After that I reset the app, sign in and reopen the ticket. Reopening fresh proves the state persisted and is not just cached in memory. I assert the delete-reservation option is shown. The original happy path then runs unchanged and shows the retry succeeds.